When the DriversInstaller app hits an unhandled exception, it creates a Crash folder under the work directory but writes nothing to it. Each such exception should leave a crash report containing the exception details in that folder, so failures can be diagnosed afterwards.

Right now OnUnhandledException builds the path of a Crash folder under AppPaths.WorkDirectoryPath and creates the folder if it is missing. The comment says plainly that nothing is written there. The method then reports the exception as handled, so the caller never rethrows it. The result is that an installer failure leaves an empty folder and no trace of what went wrong.

I'll write the report with the existing helper CrashFiles.CreateCrashReportFile from Common.WinInterop.Helpers. That means adding the using directive for that namespace. I pass it the Crash folder path and ex.ToString(), which keeps the exception type, message, stack trace and inner exceptions. The call goes after the folder-exists check, so the folder is there whether it was just created or already existed. I also update the comment to say a report is written. A test should raise an exception through this handler and check that a file appears in the Crash folder containing the exception text, both when the folder is new and when it already exists.